The accessory box monitor calls `senderOpen` on `rpcConnector` through a hard cast to `SenderSocket`. Any connector that is not that concrete class fails at runtime. The monitor should open and close any connector it is given, so other connector types can be used.

Right now the start routine and the `accBoxMonitor_Closing` handler each check that `rpcConnector` is not null. They then cast it to `SenderSocket` and call `senderOpen(true)` or `senderOpen(false)`. The null checks already guard the calls, but the cast ties the monitor to one concrete class. If a different connector implementation is injected, the cast throws even though that connector could handle open and close. The start order stays as it is: `rs485Server.start()` first, then the connector. On close the connector goes first and then `rs485Server.stop()`.

The cleaner fix is to drop the casts and call `senderOpen` directly on `rpcConnector`. That only compiles if the field's declared type exposes `senderOpen`. So the field type, or the interface or base it is declared as, probably needs to change in the other files, with `SenderSocket` implementing it. I still need to check every other place that casts or assigns `rpcConnector`. A test should cover both paths. It should show that a non-`SenderSocket` connector gets `senderOpen(true)` on start and `senderOpen(false)` on closing, and that a null connector is skipped.